The Carteras maintenance tests in ParametrosTests still open the page at its old "/_modulos_/Maestros/" address. The Maestros forms are now reached under "/Maestros/", so the tests should open Carteras_Form.aspx there and keep checking how that form behaves.

Two tests in ParametrosTests open Carteras_Form.aspx through "/_modulos_/Maestros/Carteras_Form.aspx". One loops over forms, opening each with n.Abrir and pressing btn_Nuevo. The other calls n.Mantener with txt_Descripcion and txtValor set to "V1". Empresas_Form in that same loop already uses "/Maestros/". The companion tests in ArchivoTests are moving FondoDoc_Form off the "_modulos_" prefix as well, and Series to "/Maestros/Series_Form.aspx". So the "_modulos_" segment looks like an old path layout the app probably no longer serves for these forms.

I will only change the route strings. Field names, assertions and the seeded 'Ajena' row stay as they are. That keeps the tests checking the same behavior: cambiada[2] still equals "V1", and the 'Ajena' row is not listed. I could add a shared route constant, but two literal paths are not worth it. I still need to check whether other tests in the suite use the "_modulos_" prefix.